Tests that collect the texts of message boxes raised while a set of steps runs are unreliable under Mono. The till's own timer can close a box before its text is read, so a message is sometimes missing from the result. Modal dialogs that are not plain message boxes are never recorded at all. Every modal box that appears during the steps should be captured once and then closed, so the steps carry on and assertions on what the program said can be trusted.

Right now Watch hooks Application.Idle and, on each idle pass, looks through the open forms for a private msgbox_text field. It records each form once, using the seen set. Closing is left to the till's separate timer. Reading and closing are done by two independent mechanisms, so nothing orders them. If the closer fires first, the box is gone and its text is lost. Forms without msgbox_text, such as other modal dialogs, are skipped silently. Those dialogs then sit there until the closer removes them, with no trace in the result.

My plan is to make one place responsible for both reading and closing. While the steps run, I stop the till's closer and start my own Windows Forms timer on a 50 ms tick. On each tick it takes every modal open form, records its text (msgbox_text if the form has it, otherwise the form's Name), and closes it. Closing right after reading means the seen set is no longer needed, because a form can't be read twice. The closer is a non-public static property on Till, so I reach it through reflection. In the Finally block I stop my timer and restart the closer, so later code behaves as before even if a step throws. Non-modal forms, like a report window the test opened with Show, have to be left alone, which is why I filter on Modal.

A test should pin down that a step raising a MsgBox gets its exact text back from Watch exactly once. It should also check that an unrelated modeless form stays open afterwards.